The remove-custom-application control does nothing when the shell sets it up. It never gets a data context, so its list of custom presets stays empty, and it stays usable for every user. It should show the presets of whoever is logged in, and only administrators should be able to use it.

At present SetDataContext and SetAdminPermission on this control are empty bodies, so the IBaseView calls made by the shell have no effect. The cause is simply that the control was never wired to its view model. The sibling controls (mail settings, user settings, emission filters, filter wheel diagnostics) are being wired the same way, using BaseViewContext.Find with a selector on the shared context and BaseViewContext.IsAdmin for permission. I follow that pattern here rather than inventing a separate lookup, so the using directive switches from Prinetix.Interfaces to Prinetix.GelMan.ViewModels.

I find RemoveCustomAppViewModel through the RemoveCustomApplication selector. Because the preset list depends on the logged-in user, I call Refresh before assigning DataContext. Find may return null, so I guard the Refresh call and let DataContext become null in that case. The control's IsEnabled follows IsAdmin(adminPermission). A test should check that the list reflects the current user after SetDataContext, and that a non-admin permission disables the control.